When the stage select opens on Desert, Island or the Coming Soon page, either because that level is current or because the player is returning from a stage, the map is not positioned on that page. The first swipe or release then snaps to the wrong page. The map should open exactly on the selected stage's page and stay there until the player scrolls.

Right now `HorizontalLevelsMap` sets `currentPos` to 512, 1024 and 1536 for stages 1 to 3. It does this in two places: the `LevelsMap.currentLevel` branch and the `prevSelectedStage` branch. The scroll view counts pages in negative x. It computes `targetPos = -pageSize * currentPage` and clamps anything above 0 back to 0. A positive offset therefore points off the left edge of the page strip. The comment right after these branches says targetPos and the map x must agree, or the first release snaps to the wrong page. That mismatch is the bug the player sees. The fix is to make the offsets negative multiples of the page width: -500, -1000 and -1500. The scroll view is also being changed so that initialization seeds `currentPage`, `currentPos` and `targetPos` from `startPosition`, so the per-stage values here need the same sign convention and spacing. The old multiples of 512 probably don't match the real page width either, which is presumably 500. I still need to check that against `pageSize`.

Both branches have to change together, or returning from a stage would still open in the wrong place. Stage 0 is untouched and should stay at 0. A test should open the stage select for each stage index through both entry paths. It should check that the map x equals the scroll view's `targetPos` before any input, and that one tap or release keeps the same page.